Before a database is licensed again, its old licensing state has to be wiped: the stored keys, the subscriptions and the seats. Today this is only handled for head office's seats. Store databases keep their terminal rows in MLM_AppTerminal, and nothing trims those rows to the number of active terminals or clears them. We need both head office and store databases to be trimmed and cleared the same way, so that relicensing starts from a clean state whichever kind of database it is.

The service already has a two-argument RefreshTerminals that trims the seats of head office, which are held in MELDADEX_LicenseHolder. It has no counterpart for a store database, whose seats sit in MLM_AppTerminal. There is also no single place that clears the stored licence data before relicensing. I want callers to pass a flag saying whether the database is central, instead of choosing between separate methods.

So I add a RefreshTerminals overload that takes a centralDb flag. When the flag is set, it delegates to the existing overload, which leaves the head-office path as it is. Otherwise it deletes every MLM_AppTerminal row whose ID is not among the first activeTerminals IDs in ascending order. I also add ClearLicense, with centralDb defaulting to false. It drops RR_APPKEY and MELDADEX_Subscription, and it truncates whichever seats table applies. Each statement is guarded by an existence check on sysobjects, so a database that never had these tables is skipped without an error. The seats table name is chosen from a fixed pair of names, so building it into the command text is limited to those two values. The store trim has no such guard, so it assumes that MLM_AppTerminal exists.

On edge cases: activeTerminals goes straight into TOP, so a value of 0 keeps nothing. Callers probably need a look to confirm they pass the intended count. Tests should cover several things. A store table of five rows with activeTerminals of three should keep the three lowest IDs. The central flag should change only LicenseHolder. ClearLicense should run cleanly on a database where some of the tables are missing.